The pit board preset editor has several bugs. Creating a new preset overwrites the existing master or selected preset with a blank name and Id 0. Copying an element twice gives copies that share one Id. Reloading the preset list duplicates every entry. Choosing to save when closing still closes the view even if the save fails, so edits are lost. The property grid shows the wrong properties for fixed-field elements that carry Text. Editing presets should not damage existing data, and the grid should show only the properties that fit each element.

The most damaging bug is in new-preset creation. It picks a source: the master view, then the preset with the captured id, then a blank preset. It calls CopyValueFrom on that same object with its own stored form, then sets Name to "" and Id to 0. When the source is a preset already in Data, that live preset is wiped. I will keep the source lookup as it is and build a fresh PitBoardPresetViewModel instead. It is the master view only when Data is null or empty. It gets its values from m_SrvPitBoard.GetPresetFromViewModel(source) and then has its name and id cleared. The existing list entry must stay untouched after a new preset is made.

Element copy has a similar identity problem. The copy gets Guid.Empty, so every copy shares that value. Anything that matches elements by Id probably cannot tell copies apart, despite the comment's intent. Giving the copy Guid.NewGuid() gives each copy its own Id. When the presets load, the code appends sorted presets to Data without clearing it first, so a second load doubles the list. I will clear Data before the loop. Whether the master-view selection that follows still behaves correctly after the clear needs a quick look.

In the close-view handler, the "save" answer calls TryToSave and ignores what it returns. The view closes even when the save fails. I will set cancelCloseView from the negation of TryToSave, so a failed save keeps the editor open. I should check that the "don't save" branch and the other branches still set cancelCloseView as before.

For the selected element, inScreen is currently just "Text is null". That means a fixed-field element with Text is sorted the same way as a plain text element, and the Browsable attributes on the type end up wrong for it. The flag should be true only for elements that have Text and are not fixed fields. IsFixedField has to be read first, so I will move the fixedField line above the inScreen line. Tests should cover four things: a new preset leaves the source preset's Name and Id unchanged; two copies of an element get distinct, non-empty Ids; loading twice gives no duplicate presets; and a failed save on close cancels the close. The inScreen value for an image element, a fixed-field element and a text element also needs a check.